Copying an AxisButtonActionConfigSettingParPerButton gives an object whose ParValues and GetPars are null, even when the source had parameters. The copy should have its parameters in order and ready to read right after construction, just like the source.

Right now the copy constructor deep-copies only unorderedPars, wrapping each entry in a new AxisButtonActionConfigSettingPar built with the given dataProvider. It leaves orderedPars alone. The doc comment says so: ParValues and GetPars stay null until AddPar is called on the copy. So any code that copies the settings and then reads the parameters gets null. That is surprising, and probably leads to null checks or crashes later on.

I want to rebuild orderedPars from the copied unorderedPars, sorted by ParIndex. That way the ordered array points at the new copies and not at the source's objects. I keep the null case as it is: if the source's orderedPars was null, the copy's stays null too, so the copy matches the source's state. Copying the source's orderedPars array itself would share references, which is the wrong choice here. I also need to fix the doc comment.

A test should cover three things. After copying a source that has parameters, GetPars should give fresh objects sorted by ParIndex. A source with no ordered pars should still give null. A null source should still leave everything at its defaults.